In the collection view, when the adapter is replaced, scroll events still go to the first adapter ever assigned. The new adapter's binder never gets scroll callbacks, and the old adapter is kept alive. Recycled item holders are not unbound either. Switching to the grid layout more than once stacks another spacing decoration each time, so the gaps between grid cells grow with every switch. Scroll callbacks and unbinding should follow whichever adapter is current, and grid spacing should stay the same however often the layout is set.

Today the Adapter setter attaches a CollectionViewAdapter.ScrollListener only when _scrollListener is null. So only the first adapter ever gets one. After the first adapter is replaced, the RecyclerView still calls a listener built around that first adapter. Scrolling then drives the wrong binder, and the stale adapter stays referenced. I'll change the setter so it removes the existing listener and attaches a fresh one built for the incoming adapter. I'm not reusing the old listener and retargeting it. A new instance keeps the listener tied to its adapter through the constructor. Swapping it with RemoveOnScrollListener and AddOnScrollListener also avoids any chance of two listeners being active at once.

In the same setter I'll register the adapter as the RecyclerView's recycler listener, so holders are unbound when they are recycled. That only compiles if CollectionViewAdapter implements RecyclerView.IRecyclerListener and its OnViewRecycled releases the item binding, so that adapter file needs the change too. SetRecyclerListener replaces the previous listener rather than adding to it, so no removal step is needed. Reload() stays after the wiring, as before.

In the grid layout branch, every call does AddItemDecoration with a new PriralinGridSpacingItemDecoration, and nothing ever removes one. If the layout is set repeatedly, the offsets add up. I'll keep the current decoration in a field, remove it before adding the new one, and keep the null-conditional calls. Tests should check three things. Assigning a second adapter and scrolling reaches only the second adapter's binder. Setting the grid layout twice leaves exactly one decoration, with unchanged item offsets. Recycling a holder unbinds its item.